The Start methods of the level obstacle scripts declare the camera local with a default value and then assign it on the next line. That is noise across many levels. The declaration and the assignment should become one statement, with no change in behaviour, so the setup code reads more cleanly.

In Level18Obstacles.Start the camera local is first set to default(UnityEngine.Camera) and then overwritten right away by GameObject.Find("Main_Camera_Game_Play").camera. That default is never read, so the first statement does nothing. I will declare the local and initialise it in the same statement. The explicit UnityEngine.Camera type stays, so the type of the local does not change. The comment about Find needing an active, exactly named object stays where it is, above that line. Merging the lines does not change when Find runs or whether it can throw, so CameraZoomTarget is still set to 8.91f.

The same pattern shows up in other level scripts. Some use different local names and some use var. One also covers the Instructions, Scripts and countdownTime lookups and another a float local, so those files get the same treatment. A dedicated test adds little. It is enough that the project still compiles and a level still sets the camera zoom as before.